Comments in the stone hammer's item setup restate its stats and recipe and compare them with other items. Nothing checks those comparisons, so they drift when values are rebalanced and then mislead. The file should carry no such claims, and gameplay must stay the same.

The constructor sets fixed values: `fireStaminaCost` of -15, `ItemMaxHealth` of 3000, `DamageMultiplier` of 1.1, and a recipe of three stone and two logs. Above each one sits a comment that repeats the number and ranks it against other items, such as "the largest negative cost", "the lowest tier", "the lowest among the weapons here", and "the same recipe as the stone pickaxe and hatchet". Those rankings depend on values in other item classes, so they are only true as long as every other file stays in step. The sibling files already show drift. The stone pickaxe's note says "a cost of 15" above a value of -15. The steel hammer's note calls obsidian 30000 durability, yet the obsidian machete uses 35000.

Fixing each comparison by hand would break again at the next rebalance. Repeating the literal adds nothing, so I delete these comments here and in the sibling item classes. The remaining project files probably need the same sweep. I keep the structural section markers like //Degradable and //Wearable. No assignment changes, so a check only needs to confirm that the stone hammer's stamina cost, durability, damage multiplier, and recipe amounts are unchanged.